The module detail window no longer builds. The shared state-flag enum has been trimmed to its single canonical set of names, and the order-type, order-state, connection-driver and BTR-format names have changed too. This window still uses the old names: Relais, TeachIn, CrashAlarm, UvvOverdue, SyncClock, ReadEff, EnumValues.OrderStates.Fehler and others. It needs to compile against the current names and behave exactly as before: the same status icons with the same priorities, the same button states, the same running-order counts, and the same firmware-type detection.

Right now SetModulStates turns a ModulHwStateFlags value into icon visibility. The flags it checks are Relais, SeatDetect, TeachIn, CrashAlarm, CrashPassive, CrashLast, CrashAllFlags, Garage, BatteryReader, BatteryLow, the Load* group, and the Uvv/Btr/Eff warning, alarm and overdue triples. The enum now holds only its lowercase member names. The Description-tagged aliases are gone, and some names this window uses, such as Relais, CrashLast and CrashAllFlags, probably never existed there. So the file fails to compile, and I have to map every old name to a real member.

Most mappings are direct. Relais becomes power_on and SeatDetect becomes present. TeachIn becomes crash_teach_running and Garage becomes repair_mode. BatteryReader becomes hybrid_bat_error, and BatteryLow becomes battery_invalid. The Load group maps to the load_sensor_* members. Uvv maps to time_alarm_*, Btr to used_hours_alarm_*, and Eff to login_hours_alarm_*. For the crash block the priority order stays as it is: crash drives the active icon, then crash_passive drives the passive icon, then crash_active drives the plain crash icon. There is no combined mask member, so I write out the OR of crash, crash_active and crash_passive. I write it out in both the Enabled check and the Tag of btnClearCrash. The else-if chains keep their order, and each chain still shows at most one icon.

The same renaming applies to order types. SyncClock becomes TimeSync. The four-way ReadBtr/ReadEff/WriteBtr/WriteEff mask becomes ReadBtr | SetBtr everywhere it appears: in SetBtrEff, in the running check in the refresh loop, and in the done/running classification. The new-order import also tested ReadClock | WriteClock to trigger ReconnectModul and Hide; that test now uses TimeSync. PreInit becomes PreModulChange. Order states move from EnumValues.OrderStates to OrderStates: AustragandMe becomes State_WaitForManExecuton (that spelling is the real member name), Fehler becomes State_Error, and Done becomes State_Finished. The 103 and 102 progress markers stay the same. The clock-drift string uses BtrFormats.HoursMinutesSeconds.

Two places need more care. The serial-order count in CountRunningOrders compared against RS232SerialPort, FirmwareUpdate and USBSerialPort. The driver enum now offers Direct and SerialPoll, so the condition tests this window's connection and the row's selected connection against those two. USB serial has no separate value any more, so that clause goes away. I still need to confirm that no USB-serial connection ends up under a different value, because such orders would then stop being counted.

The firmware-type check used HardwareTypes and ModulTypeVersions members that no longer exist. I could bring those enums back just for this check. But these are a handful of range bounds used in one place, so I compare the hardware-type bits (the value shifted right by 16) against 0x50 (simulation), with a comment to say so. I use 0x461000 as the F-10 lower bound and 0x465000 as the F-50 lower bound. For the upper bounds I use the version constants on Firmware, if those values exist. I must check that the Firmware constants are numerically the same as the old F1_24 and F2_GV bounds. Otherwise modules at the boundary would flip between FirmwareF and None.

Tests should set each flag on its own and confirm that exactly the expected icon appears. They should also set several flags within one group and confirm the priority order. They should check that btnClearCrash.Tag is true for each of the three crash bits even when allowClearCrash is false. For the firmware type, they should check values just inside and just outside each range. A TimeSync order arriving in the import loop should still trigger a reconnect.